The sound code decides which volumes to lower, which music to start and whether a bomb explosion is heard by comparing the current and previous view against bare integers 1 through 5. A reader has to remember that 1 is the main screen, 2 and 3 are the left and right nation screens, 4 is the factory and 5 is the news screen. The mapping is only written down in a comment in the game loop. The sound logic should refer to screens by name, the same way the rest of the game does, so that behaviour stays identical and reading it no longer depends on memorising numbers.

Today the sound system keys everything off GameLoop.aView, the view argument and the previous-view argument as plain integers. The bomb explosion mix plays when the view is 1, or when it is 2 and the left nation is bombed, or when it is 3 and the right nation is bombed. The view-change switch has cases 1 through 5. The factory and news cases check pPrevView against 1, 2 and 3 to decide whether to turn down the main screen volume or a specific nation's city volume. Later, a check on views 2 and 3 treats the player as coming from a city screen and adjusts the gameplay music volume.

These literals are the problem. The only documentation of what each number means is the comment in GameLoop's initialisation ("1 home, 2 left nation, 3 right nation, 4 factory, 5 news"). Swapping 2 and 3 in the bomb check or the city-volume branches would go unnoticed until someone hears the wrong nation's audio. The game loop, touch handling and tutorial are being moved to named screen constants in Parameter, alongside the existing CAMERA_* constants. The sound system should follow so the whole codebase speaks one vocabulary. I will use Parameter.MAIN_SCREEN, LNATION_SCREEN, RNATION_SCREEN, FACTORY_SCREEN and NEWS_SCREEN.

I could introduce a C# enum instead, but aView is an int used in many places. Changing its type would touch every assignment, including aPrevView copying, and every method signature that receives a view. Named int constants in the existing Parameter class keep the field type unchanged and match how camera movement is already expressed. For the switch to compile, the constants have to be compile-time constants (const), not static readonly fields. I need to confirm that is how they end up declared.

The edge cases are about exact equivalence. Each constant must carry the same value as the literal it replaces, or sound routing silently changes. The switch has no case for an unexpected value, and the factory and news branches turn down no volume when the previous view is not 1, 2 or 3. Both of those behaviours should stay exactly as they are. I will keep the mapping that 2 pairs with GameLoop.lNation and 3 with GameLoop.rNation, and keep the leftIsBombed/rightIsBombed pairing in the bomb check. Any other remaining bare view literals in this file, outside the spots I touch, still need a look.

A test should pin down that, for every value of the current and previous view, the chosen actions match the old numeric behaviour. That means which volume gets turned down, whether the top-screen music starts, and whether the explosion plays given each bombed flag. A simple check that each Parameter screen constant equals its former integer guards the mapping directly.